The in-game HUD is barely covered by tests. The one input-source test only checks that the info guide panels switch between mouse and keyboard. Many other behaviours are never exercised: footer glyphs and the cursor for each input device (including a PS5 pad), the quest evidence counter, the map-name band, Brain mode, evidence and document pop-ups, cut-ins, Inventory closing on cancel, nearest-hotspot highlighting, and player lights that follow flags. Any of these can regress without notice. I want scene tests that pin down this visible behaviour for mouse, keyboard and controller players.

Today the only input-source test is InputSourceSwitchesTheGuideBetweenMouseAndKeyboard. It starts just InGameInfoGuide and moves the mouse. It asserts that InputSourceSeeker reports MouseOrTap and that both guide panels are hidden. Then it presses InteractionA and asserts Keybord and an active _inGamePanel. Nothing checks what the footer shows, which glyph sprites it uses, whether the cursor is visible, or what happens once a gamepad appears. The quest HUD and the world feedback around the player have no tests in this group at all.

I'd rather extend that test than write a parallel one, because the footer reacts to the same input-source switch. So I also start "Footer". In mouse mode I assert that the Show snapshot ends with close at alpha 1 and cursor at alpha 0, and that cursorManager.cursorDisplay is Always. After the keyboard press the snapshot should show key_Enter, key_Esc and key_Tab glyphs, with close at 0 and cursor at 1. Next I connect a DualSense through Rewired.ReInput.ConnectJoystick with a fixed Guid and press again. I expect SonyPS5Controller and a ps_Triangle guide glyph. The harness probably also wants a "controller" command for scripted runs, so Program gets that case alongside key and mouse.

Opening ItemGet while the controller is active is a useful edge case. The footer band should hide while ItemGet is on. After ItemGet closes, the submit image should carry ps_Circle, which checks that glyphs are still right after the band comes back. That ps_Circle assertion probably also catches a band that doesn't re-apply glyphs when re-shown.

For the HUD I set variable 6 and two inventory items, then toggle InGameCountUpManager off and on so it re-reads state. I expect "1" and "/2". The map name comes from a SceneTitle local variable, "Abandoned School". The band moves from -800 over 0.5 seconds, so at 0.25 seconds I only bound x between -799 and -1 and avoid an exact value that timing would make flaky. After another second BrainUIManager should be visible. A scene switch should turn the Brain menu off, so it doesn't leak into the next map.

The CheckAdd path needs its own test. With QuestID 1 and an SNSCountUpManager attached, adding item 201 should show the receipt text in ItemGet/info and slide the icon to zero. The Cutin object should be gone once its "cutin" state ends. Submitting closes ItemGet and bumps the counter to "1". Item 202 should instead raise DocGet with the panel at -14. DocGet should close itself after waiting, without input. Finally, Inventory must close on UICancel. These values come from the scene data and probably need a check against the current prefabs before I rely on them.

The last test covers the world. I build a door hotspot with an inactive icon at x=3 and add PlayerLight to the player. I set bool variable 17 and press InteractionA. With the player at x=2 the icon should become active, and at x=-5 it should hide again, so it pins both sides of the nearest-hotspot highlight. The same flag should leave light_hand on and light_head off. Other scene tests, such as the SNS click-to-talk one, change alongside this work and need their expectations kept consistent.